The icon button and icon drawing code spells out some type names in full, such as Avalonia.Media.IBrush, Avalonia.Rect, System.Action and Avalonia.Media.Color. Elsewhere in the same file the short forms (IBrush, Point, Pen, Action) are used, so the file reads unevenly and is harder to scan. I want these references written the same short way everywhere, with no change to what the buttons look like or how they behave. This is part of a wider tidy-up of similar noise across the app and the HID code, so it should stay purely cosmetic.

Right now the file mixes two styles. The IconButton constructor takes a plain Action, Render receives a DrawingContext, builds a Pen, reads a Point, and Faded is declared as taking and returning IBrush and checks for ISolidColorBrush. Yet the _lightBrush field, the LightBrush property, the back brush in Render and the colour in Faded use Avalonia.Media.IBrush and Avalonia.Media.Color. The Clicked property is typed System.Action. The bounds rectangle in Render, the hit test on release, and the keyboard and camera rectangles in Icons use Avalonia.Rect.

These long names are not needed. Because IBrush, ISolidColorBrush, SolidColorBrush, Pen and DrawingContext already resolve without qualification, Avalonia.Media is in scope. Point resolves too, and it lives in the Avalonia namespace alongside Rect. Action is used bare in the constructor, so System is available. The qualified spellings add no meaning and only make lines longer, which matters most in the Render method where the brush choice and the rectangle sit in dense arithmetic.

The plan is to drop the prefixes and keep everything else as it is. I considered adding alias directives or moving the types behind local helpers, but the file already compiles against the short names in other places. Writing them the same way throughout is the smallest change and matches the rest of the tidy-up. That wider tidy-up also shortens Core.Hid.HidLink in PhoneInput, shortens the ScrollBarVisibility reference in SidePanel, and moves HidLink to instance-style calls on the peripheral. It uses named tuple elements in PictureView and Settings and passes parts.Log.Write as a method group in MainWindow. None of that touches this file, but it is the same spirit.

The one real risk is ambiguity. Color is the name most likely to collide. If anything like System.Drawing is imported here, or a project type called Color or Rect is in scope, the short name could bind differently or fail to compile. I need to check the usings and any global usings for the project before trusting it. Min is also unqualified in Render, probably through a static import of Math. That import is unaffected, but I'll confirm it is not the source of a clash. The Rect constructors in use, one from a Size and one from two Points, are Avalonia's, so they must still resolve to Avalonia.Rect.

Nothing else in this file needs to follow. The public surface stays the same: LightBrush is still an IBrush property, Clicked is still an Action, and Sign and Lit are untouched. Callers in other files see identical types. The drawing numbers are not touched either: the radius minus one, the 1.36 icon square, the 85 alpha in Faded, and the rectangle corners for Keyboard and Camera.

For testing, a clean build is the main check, since every change here is resolved at compile time. If there are render or snapshot tests for the icons, they should pass unchanged. A test worth keeping pins that Faded on a solid brush yields alpha 85 with the same RGB, and passes a non-solid brush through as is. Another should confirm that a release inside the bounds after a press on the control invokes Clicked, and that a release outside does not.